Tidy two spots in the Berserker mod patch that are needlessly roundabout. The preset lookup loads the bundle asset as a generic ScriptableObject and then casts it to Value. The health-scaling helper stores its result in a throwaway local before returning it. Behaviour must stay exactly the same.

Right now the preset code calls _assetBundle.LoadAsset<ScriptableObject>("Value - Berserker") and then uses "as Value" on the result. The next line writes to newPreset.valueMax without a null check. So if the cast ever failed, the "as" would quietly give null and the failure would show up later as a null reference on that line. Using the generic LoadAsset<Value> asks the bundle for the right type directly. That says what I mean and drops the extra cast. The lookup stays by the same name, and a missing asset still gives null just as before. I keep the existing comment that editing the bundle preset affects every orb that references it, since that is still true.

CalculateHealthScaling builds _healthScaling and then returns it straight away. I return the expression directly instead. The arithmetic stays the same: levelsCompleted + 1 - startingLevel, times the player count times healthScalingFactor. No callers need to change. A test only needs to confirm the returned health values and the preset's valueMax and valueMin come out unchanged.